The definition save and delete paths in this file still refer to the old policy-inspector enum names for relation parent types and tree node types. Those names are being merged into one set of types across the persistence code, so this file no longer lines up with its neighbours and needs to follow. Behaviour must stay the same. A definition item must still not be deleted while a DLP policy references it. Saving a definition with added items must still insert them with fresh IDs. The enum values stored in the relations table must keep meaning the same thing.

Two spots in this file use the old enum names. The deletion check reads the ParentType column of each relation row that is not already scheduled for deletion and casts it to Inspector.DefRelationParentType. It returns true, which blocks the deletion, when the parent is Custom. The save walk over obj.Children compares each child's ObjType with Inspector.DefItemNodeType.DefItem. In the neighbouring files, references to ObjTypes, DefItemTypes and ProcessObjectType are being moved to DefObjType for tree nodes and for the relation-row queries in the save code, and to DefinitionRelationTypes for relation rows in the import code. This file has to make the same move or it will be out of step with them.

For the relation check I cast to DefinitionRelationTypes, the same type the import code now uses for ParentType and ChildType. A parent that is neither an item nor a definition is a DLP policy, so the blocking case becomes DlpPolicy, and I rewrite the comment to say that. The item-type comparison becomes DefObjType.DefItem, which is what the other files now compare against. I could have kept a local alias to the old names, but that would leave two vocabularies for one column.

The main risk is the numbers behind the names. ParentType is persisted as an int, and the insert helpers elsewhere write (int)DefObjType.DefItem into that column, while predicates elsewhere match it against (int)DefObjType.DefItem and (int)DefObjType.PolicyDefinition. This file reads it back through DefinitionRelationTypes. I still need to confirm that DefinitionRelationTypes.DlpPolicy has the same value the old Custom had, and that the item and definition values match across both enums. If they don't, existing rows would quietly stop blocking deletions. In the added-items loop I also rename the local newItem to addedItem. My guess is that this avoids a name clash or confusion with another local in the enclosing method, which I should check. The logic stays the same: ++itemMaxId, the insert with DefItemActions.ADD, and the handledItems key made from the definition ID and the new ID.

A test should show three things. A relation row whose parent type is DlpPolicy blocks deletion. Item and definition parents do not block on that basis alone. Saving a definition with added items still creates insert statements and handledItems entries under the newly assigned IDs.